Cleanup: remove redundant casts from the projectile-spawning code. Every place that spawns a projectile from a prefab casts the result to GameObject even though it already is one. The Player's four arrow-key shooting branches, the guard enemy and the shared Entity shooting helper all do this. Similar needless float casts appear in the health-bar ratio and the pause/resume time-scale assignments. The clutter makes these lines longer and suggests a conversion that isn't happening. I want the casts gone with no change in behaviour: same spawn positions, forces, damage, owner, fill amount and pause handling.

In the Player's shooting code, each of the four arrow-key branches does the same thing. It plays the shoot sound and calls Instantiate on projectilePrefab at currentPos offset by the BoxCollider2D bounds times projectileOffset, using transform.rotation. It then applies `as GameObject` to the result and sets the Rigidbody2D force, the Projectile damage and the owner. That cast adds nothing as long as projectilePrefab is typed as GameObject. In that case the generic Instantiate overload is chosen, and it already returns GameObject. I should confirm the field's declared type before dropping the cast. If it were declared as a plain Object, the non-generic overload would apply and removing `as GameObject` would stop the code compiling. The Unity version also needs the generic overload, which it probably has. The position argument is a Vector2 that converts implicitly to Vector3, so overload resolution should still work.

I am removing only the cast and leaving each call otherwise as it is. The code offers an obvious bigger refactor: Entity already has a Shoot(prefab, position, force) helper that the four branches could call. That helper places the projectile at z of -5 and uses Quaternion.identity. The Player branches use currentPos and transform.rotation instead, so routing them through it would change where and how projectiles appear. That is a behaviour change, not cleanup, so it stays out. Swapping `as` for an explicit (GameObject) cast is also pointless, because the value already has that type.

The same treatment applies elsewhere. The guard's attack and Entity.Shoot lose their `as GameObject`. In HUD_Master, casting health alone is enough, because dividing a float by an int promotes the int. The fill ratio stays fractional, and a zero maxHealth still gives a non-finite value as the comment there already warns. In Level_Master, `(float)0` and `(float)1` for Time.timeScale become plain integer literals, which convert implicitly. This covers both pause paths and playAgain. None of these edits changes a value at runtime. One subtle difference is that `as` would quietly yield null on a type mismatch, whereas the typed call settles the type at compile time. A null from a bad cast would have failed at the next GetComponent call anyway.

The main check is that the project compiles. After that, a test should pin down that firing each of the four directions still spawns a projectile. It should sit clear of the player's collider, move in the pressed direction, and carry playerDamage with owner set to the player. The guard's shots should still ignore its own collider. The health bar should show, for example, 0.25 at 30 of 120 health, and pausing and resuming should still set timeScale to 0 and 1.